The five difficulty levels now go by Beginner, Easy, Medium, Hard and Expert in the difficulty menu and elsewhere. The game screen's settings table is still keyed by the old names Easy, Normal, Hard, Expert and Chaos, so the names players see no longer match what the gameplay code looks up. Each of the five new names should select the settings that used to sit in the same position, from easiest to hardest. Scoring, health, multipliers and time windows must not change for any level, and the comments in that table should use the new names.

The game screen builds a dictionary from Difficulty to DifficultySettings, one entry per level. Each entry holds the health and star-score amounts, the multiplier and star-length figures, and a TimeSpan window. The window is 2.0 seconds for the easiest level and drops to 1.75, 1.5, 1.25 and 1.0. The keys are Easy, Normal, Hard, Expert and Chaos. The rest of the code now uses Beginner, Easy, Medium, Hard and Expert: the menu makes one button per level with those names, and the tests use Difficulty.Easy, Hard and Medium. So this table has to be keyed the same way, or it probably won't compile, and if it does, the lookups will land on the wrong level.

The fix is a straight rename by position. The old Easy becomes Beginner, Normal becomes Easy, the old Hard becomes Medium, the old Expert becomes Hard, and Chaos becomes Expert. I keep every argument exactly as it is. Renaming only the names that clash would be tempting, but it would be wrong: the old Easy, Hard and Expert keys still exist in the new enum and would silently pick the wrong rows.

The comments have to follow. The one on the fourth entry says it is the first level whose cursor misses cost health, with a max multiplier of 6; that becomes Hard. The one about the shortest window of one second and the top multiplier of 8 becomes Expert. The comment about the shared constants doubling as health values on the first entry stays as it is. I also need to check anything else in this file, or close by, that switches on the old names. Stored data keyed by the enum's integer value needs a look too, since a score path is built from (int)Difficulty. Values only line up if the enum keeps the same order.

A test should check that all five levels resolve to settings, that Beginner has the 2.0-second window, and that Expert has the 1.0-second window with a max multiplier of 8. It should also check that Hard is the first level with a nonzero cursor-miss health cost.